Two small gameplay rules need fixing and pinning down in tests. A shot requested with no direction (a zero vector) still seems to take a bullet from the pool, which it should not. It is probably a broken bullet that never moves sensibly. Separately, when the camera's target is less than one unit away, the camera's minimum easing step of 1 looks likely to carry it past the target instead of stopping there. The wanted behaviour: a directionless shot is simply not fired, and the camera comes to rest exactly on a nearby target. Both should be covered by the existing rule tests.

The bullet rule test already spawns a fast and a slow bullet and checks that each lives until it leaves Bounds. I want a third spawn with Vector2.Zero as the direction, at the same spot and speed as the slow one, and I want b.Count to be 2 right after the three spawns. Recording the count first in the log keeps the rest of the sequence as it is, with the same expected values. The fast one still reaches 1815 then dies, and the slow one still ends alive at Y 222. The likely cause is that SpawnBullet normalises or scales the direction without checking it for zero. Normalising a zero vector gives NaN, so such a bullet could never leave the bounds. I still need to confirm that in the bullet pool code. I'd rather refuse the spawn there than pick a default direction, because a stick at rest means the player is not aiming.

The camera easing test moves the target by 300 and by 10 and expects first steps of 6 and 2. That is a fifth of the distance, clamped between 1 and PanSpeed. With a distance of 0.5, the floor of 1 would push the camera to 1.0, past the target. The fix belongs in SimpleCam's update: when the remaining distance is smaller than the step, land on the target. I want that check before applying the minimum step, not as a wider change to the clamp, so the 6 and 2 cases are unchanged. Adding 0.5 to the loop and expecting 0.5 pins it down.

Edge cases: a distance of exactly 1 or more keeps the current easing, and a zero distance should leave the camera still. For bullets, only the exact zero vector needs to be rejected; tiny non-zero directions are a separate question I am not taking on here.

Other rule tests change alongside this, covering roids, the spawner, collisions and options. The particle library tests change too. I will keep this file's edits to the bullet and camera cases and make sure both production fixes land with them.